The pet renderer's entry points only throw NotImplementedException, so nothing draws: not the cat or dog, the toy, hearts, marks or the censor mosaic. I want the pet drawn as soft vector shapes, with cat and dog clearly different. A pose facing left must be the mirror of the same pose facing right. The censor effect must be a real mosaic of what is underneath. All of this must be checkable in headless tests.

The CGContext wrapper around the Skia canvas can translate, scale and flip to y-up, but it has no way to rotate. It also can only draw onto a canvas it is given. The renderer I'm writing places tilted bodies, heads and paws, so it needs a rotation. I'm adding rotateBy as a thin call to RotateRadians. Under the yUp flip a positive angle turns counter-clockwise, and I'll note that in its comment so callers don't get the sign wrong.

The censor mosaic has to sample what the pet looks like. The tests also need to check pixels without a window. So I'm adding a static offscreen helper. It builds an SKBitmap of whole pixels, clears it to transparent, wraps it in a CGContext set to y-up, runs the paint callback, and returns a CGColor[x, y] array with y counted upward. That means reading the bitmap row at height - 1 - y. SKBitmap.GetPixel hands back an SKColor, which I take to be unpremultiplied, so semi-transparent edges should keep their true colour. Tests can then compare the two facings as mirror images, compare cat against dog, and check that colour changes in the censor output fall only on cell-grid spacing. Reading pixels one at a time is slow, but the images are small, so it's acceptable.